Dragging a file or folder into any of the app's drop areas adds it the moment the pointer enters the area, even if the user only passes over it or lets go somewhere else. The emblem panel behaves this way too. An item should be added only when it is actually dropped. Separately, loading a stored emblem PNG for display leaves an extra decoded image behind that is never disposed, so repeated loads waste memory.

Today FlowEmblemas hooks ArrastrarObjeto to DragEnter only. The add therefore runs on entry, and because nothing sets e.Effect, the drag shows no copy cursor and no DragDrop ever happens. The fix is to split the work. DragEnter only sets DragDropEffects.Copy so the panel accepts the drag, and ArrastrarObjeto moves to DragDrop. I keep the handler signature as it is, since DragDrop passes the same DragEventArgs. I could keep everything in DragEnter and add a check, but that cannot tell a fly-over from a drop. The icon panel, the multi-folder panel and the preview panel have the same wiring, so they all get the same split. The doc comment that says "runs on DragEnter" also has to change.

In the two places that load an emblem (the Emblems folder load and the emblem control's display), the decoded image from Image.FromStream is cloned and then dropped without being disposed. I wrap it in a using so that only the clone survives. The clone is still taken from bytes in memory, so the PNG file stays free to delete or replace, and ValidarEmblema still scales the clone. For tests, the drop helper should raise OnDragEnter, assert that Effect is Copy, and then raise OnDragDrop. The existing emblem tests, including scaling to 160 px, should keep passing through that path.